The parser class that scans raw PDF bytes has two private fields whose names say nothing true about their job. `activeUri` is a shared scratch buffer that every token read lands in before it is parsed or compared. `childManager` is the per-byte shift table used by the pattern search. Anyone reading the search routine or the token-parsing loops is misled into hunting for URIs or child objects that aren't there. Please give both fields names that describe what they hold, so the parsing code can be followed and maintained. Behaviour must stay exactly the same.

Two instance fields set up in the constructor do the real work of this class. The byte array now called `activeUri` is sized from `AllocateDockingPane(1112396)`. It is passed as the output buffer to every `RemoveNode` and `LoadAction` call, and each `RemoveNode` call reports how many bytes it wrote through its out parameter. Callers then decode that span with `Encoding.UTF8.GetString` and feed it to `double.TryParse` or `int.TryParse`, or compare it against a marker through `DeleteComponent`. In one loop they also check its last byte against `close`. It holds no URI and lasts only from one call to the next, so it is a token buffer. The int array now called `childManager` is sized from `AllocateDockingPane(1112400)`. It is first filled with `pattern.Length` over a range. Then each pattern byte is given a shift of `pattern.Length - position`, and later `categoryAvailable` is advanced by looking up the data byte in it. That is a bad-character skip table for a Horspool-style search, not a manager of children.

The problem is purely readability. The names point readers toward the wrong ideas, and that makes the search and parsing paths much harder to check. I'll rename the buffer to `tokenBuffer` and the table to `skipTable`. Those names say what each holds without tying it to any one caller.

I'm keeping this to a rename on purpose. The code does suggest bigger cleanups. The skip table could become a local inside the search method, and the buffer could be allocated per call. I'm not doing either. Both are long-lived instance state, and turning them into locals would add an allocation to every search and every token read, which changes the runtime profile. The badly named private methods, such as `RemoveNode`, `LoadAction`, `DeleteComponent` and `GenerateAssistant`, are tempting too. Renaming them widens the change and mixes intent, so that can come later as its own step. The allocation sizes, the `AllocateDockingPane` constants and the `urlHeader`, `handlerCount` and `lastQuery` fields all stay exactly as they are.

Both fields are private, so every reference should live in this file. I'll update each use: the constructor, the two loops that build the table, the two lookups in the search loop, the number-array parsing loop, the entry-table parsing block, the header-value read, and the stream and name-object readers. One thing still needs a look before I call it done. If anything reaches these fields by name, such as reflection, a serializer or a debugger display string, a compiler rename won't catch it. I expect nothing does, but I'll search the project for the old string names.

There are no real edge cases, because every expression keeps the same operands and only the identifier changes. The bounds checks in the stream readers are unchanged. The check on `entryIndex` against `activeFilter.Length` and `namesToken.Length` is unchanged too. It still matters that the table is refilled at the start of each search, because one instance can search for different patterns. The rename leaves that reset loop as it was.

A test should pin the observable behaviour on both sides of the rename. For a fixed PDF sample, it should check the offsets the pattern search returns. It should check the numeric values parsed into the number list, the entry indices and strings written into `activeFilter` and `namesToken`, the parsed `urlHeader` value, and the byte arrays stored in `lastQuery`. Running two searches with different patterns on the same instance would also show that the shared table doesn't leak state between calls.